When the app launches, the dictionary and example sentences are not loaded, the start page chosen in settings is ignored, and first-time users get no welcome. The app should load its data at startup, open the configured start page, and greet first-time users once.

Right now `OnStart` in `App` only calls the base method. Nothing fills `_dictionary` or `_sentences`, yet other pages read from them: the inscription details page filters `App._sentences` by reference, for example. The new settings page lets the user pick `startPage` from a list that begins with "Welcome", and there is a `firstStart` flag, but neither is acted on at launch. I'll make `OnStart` async. It will await `MStrorage.GetEmbeddedXML` for "Dictionary.xml", call `GetSelectedWords`, then load "Sentences.xml".

Only after the data is loaded do I navigate, because the target page probably reads that data. I skip navigation when `startPage` is empty or "Welcome", since Welcome is presumably the default route. Then, if `firstStart` is set, I clear it and show the welcome alert with `SetFlowDirection` so Arabic is laid out right to left. I still need to check that `Shell.Current` exists by the time `OnStart` runs and that the settings are saved afterwards. A test should confirm that the collections are filled, that the chosen route opens, and that the alert appears only once.